In the month-balance page, the code that validates a period such as 201301 and works out the settlement start and end dates is hard to follow. Its integer month and year variables carry names that say they are strings (`string_month`, `string_yearT`), while a real string, `string_year`, sits beside them. Readers keep misreading what each value holds, which makes the rollover logic around month and year boundaries risky to review or change. The wanted outcome is clear, honest names for these integers in every place this calculation appears, with exactly the same dates and messages produced as today.

The period handling appears in three places: the button handler that runs the month settlement, `MonthSum`, and `setBeginEndDate2`. Each one parses the month from `monthly.Substring(4, monthly.Length - 4)` into an `int` called `string_month` and rejects it if it is below 1 or above 12. The two date-building methods also declare an `int string_yearT`. They fill it with `Convert.ToInt16(string_year)` and adjust it as the month wraps past 12 or below 1. `string_year` really is the four-character year substring, so the prefix fits there. On the two integers it is simply wrong, and the stray `T` suffix on the year makes things worse.

The problem is readability, not behaviour. When I follow the end-date fallback, where `iday > 28` and an invalid date is replaced by the last day of the month, or the begin-date path, where `day = iday + 1` can overflow into the next month, I keep having to check whether `string_month` is text or a number. Beside `string_year`, the names suggest there is a parsed and an unparsed version of the same value, and that is not the case.

I am renaming `string_month` to `month` and `string_yearT` to `year` in all three methods, and leaving `string_year` alone because it is a string. The code invites a bigger step: the handler and `setBeginEndDate2` contain almost the same begin/end calculation, and it could go into one shared routine. I am not doing that here. A pure rename is easy to verify line by line. Merging the two copies would change the control flow and how the caller reports errors, since one uses `Alert` with `btnMonth` and the other returns a message string. That deserves its own change. For the same reason every expression stays as it is, including the `Convert.ToInt16` conversions, the `>= 13` and `<= 0` wrap checks and the `GetMonthDays(year, month)` call. Only the names change.

The main risk in a rename like this is a collision. Before I settle on `month` and `year`, I need to confirm that none of these methods already declares a local with either name; the locals I know of are `day`, `iday`, `mdsday`, `success`, `beginTime` and `endTime`. I also need to check whether the page class or `BasePage` exposes a field or property called `month` or `year`. A new local would quietly shadow it inside these methods. That would not change results unless something in these methods relied on the member, but it still needs a look. Every use has to be renamed together. A missed one would either fail to compile or, if a member with the old name existed, quietly bind to the wrong thing.

Nothing outside these methods should need to change. The variables are locals, and the method signatures and return strings, including "无效的期间数，请重新输入!", stay the same. Callers of `MonthSum` and `setBeginEndDate2` see the same contract.

Tests should pin the computed begin and end dates so that identical output before and after is easy to show. Useful cases are a mid-year period with a small settle day, a January period where the previous month wraps to December of the prior year, and a December period. Settle days above 28 should cover the invalid-date fallback in short months, and one case should push `day` past `GetMonthDays` into the next month. Month values 0 and 13 should still give the invalid-period message.